The OccRep and IOTA Hub upload helpers each carry their own private copies of the same DataContract JSON read and write code. The two copies can drift apart, and any fix to JSON handling has to be made twice. The JSON conversion should live in one shared place that both helpers use. What goes over the wire, including a blank body read as null, must not change.

Today the OccRep helper has a private ReadJson<T> that takes an OccRepResponse, returns null for a blank or whitespace body, and otherwise deserializes the UTF-8 bytes with DataContractJsonSerializer. It also has a private generic WriteJson<T> that serializes into a MemoryStream and decodes the bytes as UTF-8. The IOTA Hub helper has the same two methods, apart from the response type. I'm moving both into the shared HttpGet helper as public static ReadJson<T>(string body) and WriteJson<T>(T value), with HttpGet picking up the System.Runtime.Serialization.Json using.

I keep each helper's small ReadJson<T>(response) wrapper. Its only job is to pass response.Body to HttpGet.ReadJson, so the existing call sites don't need touching. An overload on HttpGet that takes the response types would tie HttpGet to both services, which is what I want to avoid. The WriteJson wrappers add nothing, so they go, and the callers call HttpGet.WriteJson directly. That covers the OccRep submit body and the IOTA Hub key, collect and observation requests. Some usings, such as MemoryStream or DataContractJsonSerializer, may now be unused in the two helpers and still need a look. A test should check that a whitespace body reads as null and that a DataContract object survives a WriteJson then ReadJson round trip unchanged.